Clicking the message box in the ArchiveIT message dialog is meant to open the web address in the message. Right now, if any text follows the address, that text gets passed along too, so the address is wrong or doesn't open. Only the address itself should be opened.

The click handler checks whether rtbMessageText.Text contains "www". If it does, it hands Process.Start the substring from the first "www" through to the end of the message. Any words after the address, such as a closing sentence or a signature, end up in the string that is treated as the target. That is why the link fails whenever it isn't the last thing in the message. The smallest fix is to keep the existing substring and then cut it at the first white space by calling Split() with no arguments and taking element [0]. Split() with no arguments splits on every white-space character, so newlines and tabs end the address as well as spaces.

Some behaviour stays as it is. A click anywhere in the box still triggers the handler, and a message without "www" still does nothing. Split always returns at least one element, and the substring starts with "www", so indexing [0] is fine. Punctuation stuck to the address, such as a trailing period, would still be included. A test should cover an address followed by more text, an address followed by a newline, and an address that ends the message.